The DDD income tax calculation is hard to read. The two rows of the advance income tax table are held in locals called item and item2, and the loop over the tax bases uses item3. Readers have to keep checking which row or base each name means while following the bracket arithmetic for E780 and E10_C. Other calculation classes have the same problem with names like dDD_DDD, ns, val and obj. These locals should have names that say what they hold. Every computed value must stay exactly as it is today, because this code fills in tax returns.

The method fills two rows of ddd.AdvanceIncomeTax, after first making sure at least two rows exist. It then walks tc.TaxBases, and every base whose TaxAbove is strictly below NullToZero(ddd.E770) overwrites the E10_A to E40_B accumulators. The last matching base therefore wins. A base with TaxAbove of zero puts the whole of E770 into row B at that base's rate. A higher base puts its TaxAbove and IncomeTax into row A, and the excess over TaxAbove, taxed at its rate, into row B. The results go onto the first and second rows, and E780 is the sum of the two E30 values. Later in the method the same last-match loop runs over E860 and computes E10_C as a single value.

None of this logic is wrong. The trouble is the naming. The rows are item and item2, and the loop variable is item3, which suggests a third row even though it is a TaxBase. In lines like E30_B1 = (E770 - item3.TaxAbove) * item3.TaxRate / 100, the reader cannot tell at a glance that item3 is the bracket definition rather than a table row. I want the names to describe their roles: firstRow and secondRow for the two AdvanceIncomeTax rows, which line up with the _A and _B suffixes of the accumulators, and taxBase for the loop variable in both loops.

I am deliberately not restructuring anything. I could pull the bracket search into a helper or index the rows directly instead of using locals, and the duplicated loops suggest that. But any change to control flow in tax arithmetic needs its own review. A rename-only change can be checked mechanically, because every use maps one to one, so I am keeping the scope to that. The same applies in the related calculation classes. There, dDD_DDD becomes dddDdd, ns becomes nameSurname, the loop variable val becomes row, and obj becomes att14a, with their comments updated to the new names where a comment names the variable.

For edge cases, I need to confirm that the new names do not collide with anything in scope. The method already has a local named E30 next to the row property E30, and that stays as it is. I should still look for any existing firstRow, secondRow or taxBase local or field in this class, and for a field named row or att14a in the other classes, so nothing gets shadowed silently. Both foreach loops get the same name, which is fine because each loop scopes its own variable. The comments that walk through the worked example do not mention the old names, so they need no edits.

Beyond these files, I should search the other version namespaces for the same pattern. Calculators in sibling versions probably carry the same item/item2/item3 names, and renaming them consistently keeps versions easy to diff against each other. That needs a look rather than an assumption.

Tests should pin down behaviour so that the rename is provably neutral. Take the documented example: bases (0, 16%) and (8000, 26%, IncomeTax 1280) with E770 of 10000. Row A should get upper bound 8000 and tax 1280, row B should get 8000 to 10000 with tax 520, and E780 should be 1800. With E860 of 12000, E10_C should be 2320. A case where E770 equals a TaxAbove exactly would also confirm that the strict comparison still skips that base.